Starting on a level that doesn't exist is only caught on the command line. Any other caller that opens the game directly with a bad level still gets the title screen and a game set to start nowhere. A bad start level should be refused in one place, with nothing opened, and the usage message should still be printed.

Right now Main calls Scenes.Register(0) just to learn Scenes.Levels.Count. It then checks the argument against that count and calls Open, which registers the scenes a second time. Open itself trusts its level. It loads TitleScene and runs two frames whatever number it is given. So the range check lives only in Main, and any other caller of Open, probably the tests, can start a game on a level that was never built. The number of levels is only known after registering, so the check belongs inside Open, just after Scenes.Register and before anything loads.

I'll have Open return false when level is below 0 or at or beyond Scenes.Levels.Count, and true once the title screen has run its frames. That way a refusal opens nothing. Main then calls Register only once. It turns "no argument" into 0 and an unparsable argument into -1, so both kinds of bad input fall through the same check and print the same "levels: 0 to N" line. A test should pin Open(-1) and Open(Levels.Count) returning false with no scene loaded, Open(0) returning true, and a non-numeric argument printing the range. Callers of Open elsewhere still need a look, since it now returns a value.